Closing the web view scene is meant to step back to the scene the user came from, but today that return is treated as an ordinary scene load. Going back should behave like a real back step, and the shared scene teardown must still run when the web view scene is destroyed.

When the web view closes, WebViewClosed pops one entry with SB_SceneHistory.instance.GetPreviousItem(true) and then calls the one-argument LoadScene(sceneName). That loads the previous scene the same way any forward navigation would. I want it to use the three-argument form, LoadScene(sceneName, null, true), passing no data and setting the boolean. The game flow elsewhere also calls the three-argument LoadScene with the boolean set, though it passes a result object rather than null. That boolean probably marks the load as something the base scene should not treat as a plain forward hop. What it controls exactly, whether history or transition, I still need to confirm in the base scene.

OnDestroy is currently a private method. It detaches the web view delegates, destroys _webView and clears it. The base scene now has its own overridable OnDestroy, so a private method with the same name would hide it, and the base cleanup would never run. I'm making it a protected override that keeps the delegate removal and view destruction first, then calls base.OnDestroy() last, so the view is gone before the shared teardown runs. A test should open the web view from some scene, close it, and check two things. The app should land back on that scene, and a further back step should not bounce into the web view again. Destroying the scene should raise no web view callbacks and should still reach the base cleanup.